The graph form crashes when there are no configured locations, or only one. The message box shows, but loading still goes on. That leads to a null reference, or to an out-of-range combo index. The form should show the message and stop. With a single location it should select that one.

In the location-loading method, when Clocation is null or empty, the code shows MessageTips.HalfFormLocationMsg and then keeps going. It may add to Clocation, bind it to cbLocation, and set SelectedIndex to 1 with no condition. A null list throws on Add. An empty list throws when the index is set. A list with exactly one entry also breaks, because index 1 is out of range. The fix is to return right after the message. Then, when choosing the index, use 1 only if Count is greater than 1, and fall back to 0 otherwise. That keeps the current default of the second entry when there are enough items.

A second method near line 476 calls cnf.GetPosition() and adds locationnameread to the result without a null check. I'll guard that with Clocation != null as well. I should check how that method uses Clocation further down. Tests should cover three cases: a null list, an empty list, and a single-item list selecting index 0.